The WizardViewModel partial files spell out fully qualified names all over the place. Examples are System.IO.FileInfo, System.IO.IOException, Alrevex.Import.Plan.Schijfruimte, Alrevex.Import.Bron.BronLeesFoutException and System.Threading.CancellationToken, while other references in the same class use short names. This makes the code noisy and inconsistent. The wanted outcome is that these references use plain type names, with no change in behaviour.

In this part of WizardViewModel, BronBestandGrootte builds a System.IO.FileInfo to read the source file's length. It returns 0 when the path is empty, and it catches System.IO.IOException or UnauthorizedAccessException and returns 0. ControleerDoelRuimte calls Alrevex.Import.Plan.Schijfruimte.Controleer with the full namespace, yet right beside it AlrevexDoel is used unqualified. The long names add no meaning; they only make the lines harder to read. I will write FileInfo, IOException and Schijfruimte by their short names. The other partial files get the same treatment for BronLeesFoutException, BronLeesFoutSoort, TekstRegelOntleder and CancellationToken. This only works if System.IO and Alrevex.Import.Plan resolve in this file, through usings or global usings. I still need to check that, and that no other type named FileInfo, IOException or Schijfruimte is in scope, since that would cause an ambiguity error or bind to the wrong type. The exception filter and the bronBytes * 2 calculation stay exactly as they are. No new test is needed: a successful build plus the existing tests for the disk-space check and the read-error paths are enough to confirm nothing changed.